The kin map mode no longer compiles because the base map-mode constructor's option parameters have changed. The KinMapMode constructor still passes the old named arguments showOwner, showLeader and showContested. It needs to be brought in line so the kin overlay builds and keeps working. The overlay should still show realms and capitals while hiding contested or vassal-war markings.

KinMapMode's constructor passes three named arguments to its base: showOwner: true, showLeader: true and showContested: false. The base constructor's option parameters have apparently been renamed. The Betrayal map mode is being moved to showStates, showCapital and showVassalWars, so those are probably the base class's current names. Named arguments that no longer exist break compilation. I map them one-to-one, keeping the values: showStates: true, showCapital: true, showVassalWars: false. That matches the Betrayal mode's settings, and it fits how this mode already sets ShowDirectWars to false.

The icon and the description text stay positional and unchanged. I'm not moving them to overrideImage or overrideTooltip names, because position still binds them. The mapping of owner to states, leader to capital and contested to vassal wars is inferred from the names, so I should check it against the base class's parameter order and meaning. A build is the main test. A quick visual check should then confirm that kin highlighting still shows realm colours and capitals, and that no vassal-war overlay appears.